Saving a calculation does not work. The check on how many saved versions already exist for a module and type fails. The header insert does not get all of its values. The grid and raw operation rows are written without their values. The item count on the saved record is never updated. The list of existing attachments is read from the wrong place, and new attachment files are not stored. Every step of a save should run its own statement with its own values, so that a saved calculation can be reloaded complete and its attachments are not duplicated.

The save routine pushes every statement through a single ConSave object inside one transaction. In several places it calls AddParameter first and sets SetQuery afterwards. Because the failures sit exactly at those spots, assigning SetQuery most likely clears the parameters collected so far. I still need to confirm that in the wrapper. If it holds, the totals-grid insert, the raw-row insert and the attachment-file insert all run without the values they reference. I am fixing the call order so that SetQuery always comes first and its parameters follow it.

The version-count query uses @id_modul and @id_typ, but only @id_typ is ever supplied. I am adding sModul as @id_modul, so the guard that stops at PocetZaznamu >= 5 counts per module and type, as its WHERE clause intends. The per-tab header insert gets @id_module, @id_Typ, @stab and @ValStab. The last two are passed as DBNull.Value, since nothing in this form fills them. I still need to check the statement text to confirm it uses those four names exactly.

The raw-row insert is the awkward one. Its SQL is built from the columns and values strings, which are only known after the loop over dgv columns. Inside that loop the code currently adds @value1..@valueN directly, before SetQuery, so those values are lost. I am keeping the loop that builds the strings and collecting the "ColumnName;value" texts, together with the tt index case, in a string array sized dgv.Columns.Count - 3. After SetQuery I add @ItemId when Ulozeni.Id is not -1, then @Rows, then each @valueN from the array. I prefer this to building the SQL twice, because it keeps one pass over the grid and leaves the "select max(id)" linkage to the totals table unchanged. One edge case needs care. With exactly three columns the array is empty, and the existing Substring on empty strings still throws and rejects the transaction, as the comment describes. With fewer than three, the negative array size throws earlier, which ends the save the same way.

The last part of the routine is wrong in two ways. The polcount UPDATE is assigned, but it is only ever run through ReturnDataTableTransaction. ReturnDataTableTransaction then runs that UPDATE and treats its result as the attachment table. The code that follows compares column 0 with a document id and column 1 with a note. So I am executing the UPDATE on its own and then running a separate SELECT of Id_Dok and Poznamka from Dokumenty filtered on Id_F = @ItemId. @ItemId is now added unconditionally for both statements. When Ulozeni.Id is -1 they simply match nothing, which I still need to check is acceptable for a first save. Whether Dokumenty is the right table and Id_F the right key also needs a look at the schema.

For the attachments, the INSERT into tabname + "_Files" moves in front of its AddParameter calls, including @Soubor with the file bytes. The bytes are the largest parameter and the one most likely to have been dropped silently. The other files changing alongside this one fix the loading side: control names, the '@1' quoting, the missing Id_TypPrvku column and the multi-result load query. The two sides should agree once both are in place.

A test should save a calculation with two operation tabs and a few attachments. It should then assert four things: the totals table holds one row per grid cell with non-null values, each raw row carries "Name;value" texts in value1.., polcount equals the number of totals rows for the id, and the files table gains exactly the new attachments. A second test should save six versions of the same module and type and confirm that the guard triggers.